Reading a value from a binary reader (a ushort, short, int, char or byte buffer) can pull more data off the stream than it should: asking for the value again reads further instead of returning what was already read. Building one of these getters without a reader also fails. Each getter should read exactly once and return that value on every later access.

Right now `Default_Parts` always adds `Part` after the base parts, so building any getter reads from the reader whether or not one exists. `Source` then returns `Part.Value`, which evaluates the `Part` getter again. For `Buffer`, that means another `Reader.ReadBytes(Size)`, and the other getters probably behave the same. So each access to `Source`, and each `.Part.Value` a caller uses, reads again and moves the stream forward. I want the read to happen once, during construction and only when `Exists` holds. `Source` should then hand back the stored word through `First_Part.Value` rather than calling `Part` again.

The `Binary_Reader` accessors (`UShort`, `Short`, `Long`, `Char`, `Bytes`) should switch to `Source`. `Buffer.Part` should check `Reader` rather than `Value`. I still need to confirm that `First_Part` really is the word `Part` adds, given that base parts come first, and what `Source` returns when there is no reader. A test should read two values in a row from a known stream and get consecutive data. It should also read `Source` twice and get the same value without the stream position moving.